The engine tests all share one process, but each one starts the engine bare and runs its seconds by calling the engine straight from the test thread. The program does not work that way: it runs the engine on a pool thread with a UI dispatcher beside it. Whatever an earlier test left behind can also reach the next one, such as screens still listening to engine events, held-back file writes, a locked Modbus poll, or a Zigbee broker client still connected. I want each test to start the engine and step it the way the program does, cleanly isolated, so results are trustworthy in any order.

Right now this test class starts the engine in its Start helper by resetting the project folder, the clock and Modules.IsDisableWrite, then calling new Modules() and Modules.Load(false). Each simulated second is a direct Modules.Exec() on the xUnit thread, and the tests are plain [Fact]. The Zigbee, Modbus master and Modbus slave test classes follow the same pattern. Some of them already call Dispatcher.UIThread.RunJobs() by hand after Exec, which shows that part of the engine's work is expected to land on the UI thread.

There are two problems. First, Exec runs on the test thread with no real UI dispatcher behind it, so any engine code that posts to the UI thread, or assumes it is not on the UI thread, behaves differently than in the program. Second, state outlives a test. Static events such as Modules.EvHeartbeat, ModbusMaster.MasterXmitEv and MasterRcvdEv, ModbusSlave.SlaveXmitEv and SlaveRcvdEv, and SMTP.EvSMPT probably still hold handlers from screens built in earlier tests. Those screens can set Modules.IsDisableWrite or ModbusMaster.SchIdxLock and stall the next test. The old Zigbee Mqtt client keeps its handlers and reconnect logic alive too. Calling new Modules() alone clears none of this.

I'll put both concerns in one shared static helper used by every test class. Its Start clears those static event fields by reflection, since they are private. It then detaches Client_ApplicationMessageReceivedAsync and Client_DisconnectedAsync from the previous Mqtt instance's private _client and disconnects it. After that it resets IsDisableWrite and SchIdxLock, sets Zone.ZonePf to null so the zones are rebuilt as at program start, and only then constructs Modules. I'm choosing reflection over adding public reset hooks to the engine so that production code stays as it is for the sake of tests. The cost is that renaming one of those fields will break the helper with a null reference, which at least fails loudly.

The helper's Second runs Modules.Exec through Task.Run, pumps Dispatcher.UIThread.RunJobs() with a short sleep until the task finishes, rethrows any exception through GetAwaiter().GetResult(), and pumps the queue once more. This matches how the program's timer drives the engine, and it avoids a deadlock if Exec waits on something the UI thread has to run. For that to work there must be a real headless UI thread, so the tests move to [AvaloniaFact] with the Avalonia.Headless.XUnit using. The test project probably also needs that package and a headless application setup, which I still have to check.

Some edge cases. Disconnecting the old MQTT client is fire-and-forget, so a late message could still arrive, but with its handlers detached it has nowhere to go. ChangedDataIsSavedByExecAndLoadedBack still calls new Modules() directly to reload, and that is fine because it is deliberately reloading in the same test. In the Modbus master tests the socat helper should be killed with its process tree and waited on with a bound, so a hung socat cannot block disposal forever.

The tests should pin down that behaviour holds when the engine is stepped off the UI thread. Zone demand should follow the set point, relays should follow demand, and season switching should follow the digital input. A save requested by Exec should clear IsfileWriteReq, while a write held by IsDisableWrite should stay pending. Above all, these results should stay the same whatever order the tests run in.